In the Page_Load handling of the check page, the locals that hold the ViewState dialog marker, the material number returned in session, and the posted HiddenCommon value are named strA, str2, str3 and str4. These names say nothing about what the values are. Anyone tracing how a lookup dialog fills the prefix, start-number or end-number boxes has to keep working out what each one stands for. I want these locals to have meaningful names so the postback flow reads clearly. The page's behaviour must not change at all.

Right now, when one of the session keys is set and ViewState["KindCommon"] is present, Page_Load reads the marker into strA. It then compares strA against "前缀", "开始物料编号" and "结束物料编号" to decide which text box the returned value goes into. In the two material-number branches, Session["MatterNumber"] goes into str2 or str3 and is cut at its first dot before being written to txtStartNumber or txtEndNumber. In the other path, this.Request["HiddenCommon"] goes into str4, which decides which dialog to open. None of these names tells the reader that the value is the dialog kind, a material number or the posted hidden field.

The problem is only one of readability. The names look like leftovers from a mechanical naming scheme, and the surrounding comments already have to explain what each value means. I plan to name each local after its source: kindCommon for the ViewState marker, hiddenCommon for the request field, and matterNumber for the session material number. Matching the keys they are read from makes the link between storage and use obvious, and the comments that mention KindCommon and HiddenCommon then line up with the code.

The two material-number branches use separate locals, str2 and str3. Each is declared inside its own if block, so the scopes are disjoint and both can be called matterNumber with no clash in C#. I considered pulling the dot-truncation into a shared helper, since the same ternary appears twice. I'm leaving that out on purpose: this task is a pure rename, and a helper would widen the change and mix in a structural edit. I might do it as a separate step later.

For edge cases, the ternary must keep exactly the same logic. It checks IndexOf(".") == -1 and otherwise takes Substring(0, IndexOf(".")), so only the identifier changes inside it. The string literals, the order of the else-if branches, the session and ViewState clearing, and the JSUtil.OpenDialog call with its arguments all stay untouched. I also need to make sure the new names don't shadow a field or property of the same name on the page class. That probably isn't a problem, but I'll check before finishing. Nothing outside these locals refers to them, so no other file needs a change.

A test, or a manual check, should confirm that behaviour is identical. Dialog selection for each HiddenCommon value should be unchanged. A returned MatterNumber such as "1001.02" should still produce "1001" in the start and end boxes, and a value with no dot should pass through unchanged. After each branch runs, the relevant session keys and the KindCommon marker should still be cleared.